Two faults in the shared code need fixing. A number box left holding ",000", for example "5,000" with its 5 deleted, raises an error instead of showing 0. Workbooks the program opens, such as the selector's, probably stay open after it closes. Both should work cleanly.

FormatNumTextDuringInput records how far the caret sits from the end of the text, reformats the text, then puts the caret back that far from the new end. That assumes the new text is never shorter than the caret's distance from the end. Take ",000" with the caret at the start. PositionFromEnd is 4, FormatNumText turns the text into "0", and TextLength − 4 is −3. Setting a negative SelectionStart throws, and the Catch reports it as an error. Clamping the value with Math.Max(0, …) puts the caret at the start, which is the natural place. This is simpler than trying to map the caret through the reformatting. A sizer test should set ",000", call the function as KeyUp does, and expect "0" with no error.

ExcelFilesAdded is declared with no bounds, so it stays Nothing until something allocates it. Code that reads its bounds or loops over it before the first workbook is added probably fails. As a result, AddWorkBookToList or ExcelCleanUp may never record or close the workbooks. Declaring it with an upper bound of −1 makes it an empty array from the start, so UBound and loops work and ReDim Preserve still grows it. AddWorkBookToList and ExcelCleanUp still need a look for any leftover Nothing checks. A selector test should check that closing the form leaves the workbook it opened no longer open.